The button-pulse animation in VedioButtonAnimation is hard to read. VedioButtonDoTween builds its DOTween sequence through a long run of throwaway locals with meaningless, out-of-order names (t4, t1, t9…t15, ttt, t2) and a one-letter sequence variable. Each is used once, right after it is created. Anyone tuning the animation has to match names to steps to follow it. I want the method cleaned up so the steps read in order at a glance, with identical behaviour: same tweens, same order, same timings and the same returned duration.

Right now VedioButtonDoTween creates a Sequence named s and stores it in _sequence. It builds each step as a separate Tween local and appends it on the next line. The order is: scale rect to 1.0 over 0.5s, then to 1.3 over 0.2s. Then it wobbles the rotation, forward, back, forward, back, forward, back, each by angle 5. The first wobble takes 0.05s and the rest take 0.1s. It rotates to Vector3.zero * angle over 0.05s, scales back to 1.0 over 0.2s, and ends with a 1.5s no-op DOScale on this.transform as a rest. It returns s.Duration(true). None of the Tween locals is used anywhere else. They only add noise, and their numbering has no link to step order.

I plan to append each tween straight into the sequence and rename s to sequence. I considered collapsing the back-and-forth rotations into a loop, since the code almost asks for it. But the first swing is 0.05s and the later ones are 0.1s, so a loop would need a special case. It would also make the one-to-one match with the duration comment harder to check. A flat list of Append calls keeps every step visible and keeps the change mechanical. The details to keep exactly as they are: the final rest tweens this.transform, not rect. The zero-rotation step stays written as Vector3.zero * angle, with its comment. The sequence is still assigned to _sequence before any steps are appended. The comments about the rest step and the 3.0-second total should stay beside the matching calls.

I'm doing the same kind of naming cleanup in BezierMove. There dis and skewingDis become direction and skewingDirection. The point-list loop adds the Bezier result directly and drops the redundant second float cast, which leaves the division unchanged. A test should check that Duration(true) still returns 3.0 and that the sequence holds the same tweens in the same order. For BezierMove, it should check that the point list and the skewing control point come out the same.